If the iTunes preferences file stays locked, BackOff retries loading it forever and never finishes starting. A lasting lock should be treated like an unreadable prefs file. The user then gets the "iTunes Preferences" dialog and the status "Backup is ON" instead of a hang.

Right now the load of the prefs file sits in a while (!flag1) loop whose catch for IOException just sets flag1 to false and goes round again. There is no delay and no limit. A short lock from another process clears, but a file held with FileShare.None keeps the loop spinning at full CPU, and the constructor never returns. Other exceptions already escape to the outer catch, which is probably where the prefs dialog and the ON default come from.

I'll keep the retry, since brief locks are the reason it exists. I'm adding a counter and a 100 ms Thread.Sleep between attempts. On the tenth IOException I rethrow so it reaches the same outer catch as any other failure. That reuses the existing fallback path instead of adding a separate one. The comment needs updating to match the new behaviour. The test for a missing prefs file becomes a theory: one case deletes the file, the other holds it open exclusively while BackOffWin is constructed. Both cases should see the "iTunes Preferences" caption and "Backup is ON".